Several methods in the MainCanvas partial class use local variable names that say nothing about what they hold: `aary`, `j` and `fr`, `ry`/`rx` and `st`/`sx`, `bfs`, `fs`, `ds`, and `i_i_i`. Readers have to trace every use to work out whether a value is a mesh coordinate, a block coordinate, a length, a name string or a rail index list. These methods touch map, rail and station state, so misreading them is costly. I want the locals renamed so each name says what the value is, with no change at all to behaviour.

This is a readability pass over several MainCanvas methods. I keep every expression, call and control path exactly as it is and only rename locals. In `removeRail`, `aary` holds the result of `Sub.getUseMeshRail(sy, sx, ty, tx)`. It is read as pairs, `aary[j]` and `aary[j + 1]`, which are passed as my/mx to `removeFoBuild_setIdx_main`, `Rail.getAllM_main` and `setMapTyp`. So it is a flat list of mesh y/x pairs, and `myx` matches the `_myx` suffix already used elsewhere, for example `searchStIndex_myx` and `addMapVal_myx`.

In the parameterless `removeFoBuild`, `fr` takes the return value of `Heisoku.removeFoBuild`. It is then divided by 100 with 1 added, the same way `Rail.length_cm(...) / 100 + 1` is turned into a span in the overload. That makes it a length, so it becomes `len`. In the `(my, mx)` overload, `j` is the running maximum of that same per-rail length, and it is then passed to `removeFoBuild_setIdx` as `s`. Renaming it to `len` makes the two overloads read alike. `aary` there holds the rail indices from `Rail.getAllM`, each passed to `Heisoku.removeFoBuild_rail` and `Rail.length_cm`, so it becomes `ra`. The loop counter `i` stays as it is.

In `renewPassenger`, `ry`/`rx` are random picks that go straight into `getMapTyp`/`setMapTyp`, so they are mesh coordinates and should be `my`/`mx`. `st`/`sx` are those values divided by 8 and fed to `Block.getHIn`/`getOIn`, so they are block coordinates: `by`/`bx`. The old `st` was especially misleading in a file where `st` usually means station. In `SPRead` the string read from the stream becomes `name`, and in `setTrainStateC` the value from `Station.getName` also becomes `name`. In `SPWrite`, `ds` is the value returned by `writeDOSAry`, which is later used as `sz` when `idx >= 0`. It probably represents the next position or offset, so I call it `next`. I am not fully sure of its meaning, and I should check `writeDOSAry` before settling on the name. In `takeTrain`, `i_i_i` is the triple from `Traveler.takeTrain` that is added into `m_PTM`, `m_PDH` and `m_PDO`, and it becomes `ia`.

I stop at renaming. Extracting helpers or giving `removeRail`'s other locals (`sy`, `sx`, `ty`, `tx`, `rt`, `rm`, `bm`) new names would widen the change and make review harder. Those names already match the `Rail.m_iSY`/`m_iTX` fields they come from.

The risk with a pure rename is a collision or a missed occurrence. I have to check that none of the new names shadows a field or another local in the same scope. In `renewPassenger`, `tp` is declared inside nested blocks, which is fine. I need to confirm there is no class field named `name`, `len`, `next`, `my`/`mx`, `by`/`bx` or `ra` that the code currently reaches without qualification. A local would silently take over such a reference. In C# a local declared inside a method body legitimately hides a field, so the compiler will not flag this case. It needs a manual check. Every former occurrence must also be replaced. A leftover `aary` or `fs` would fail to compile, which is the easy case. No other file uses these names, since they are all method-local.

Because behaviour must be identical, the test that matters is a regression one. Removing a rail should still reset the map type to 2 on meshes left with no rails. Both `removeFoBuild` paths should pass the same span to `removeFoBuild_setIdx`. `renewPassenger` should decay the same tiles for a given random seed. A save followed by a load should round-trip unchanged. The train-state window should place and show the station name the same way.